The builder component looks up the message text object by its "messagetext" tag in Start, but that result is never used. Every cancel path (the cancel key release, cancelthis and cancelpreviews) looks the object up again before writing to it. The Start lookup adds an extra tag search at scene start and makes readers think the field is initialised there. I want the redundant startup lookup gone. Each cancel should still find the current message object on its own, and the comments should describe how the field is actually obtained.

Right now Start sets UltimateInventoryPro by tag and then also assigns msgText through GameObject.FindWithTag("messagetext"). The comment there already notes that FindWithTag only sees active objects and that each cancel looks the message up again. Every place that writes to msgText does its own FindWithTag first: the CF2Input.GetKeyUp(CancelActionKey) branch, cancelthis and cancelpreviews. So the value stored in Start is always overwritten before anything reads it. It is dead work, and if the object is inactive at Start it is simply null. The doc comment on the field ("Set in Start and replaced by each cancel…") is misleading.

I'll drop the assignment and its comment from Start and keep the per-call lookups, since they are what lets a message object that was inactive at Start, or was replaced later, be found. I'm not moving the lookup back to Start or caching it once. That would bring back the inactive-at-Start problem the per-call lookups exist to avoid. The comments in the three cancel paths say "looked up again" and contrast with Start, so I'll reword them to say "looked up", and I'll rewrite the field summary to say it is looked up by each cancel before being written. It's probably worth checking elsewhere in the project that nothing reads msgText before a cancel has run; any such read would now see null instead of whatever Start found.

The edge case doesn't change. If the message object is inactive at cancel time, FindWithTag returns null and the Text write throws, exactly as before. A test should confirm that pressing the cancel key, calling cancelthis, or calling cancelpreviews still clears the message text when the object is active, including when it was inactive during Start.